When a plugin job is disposed, its background watcher thread can still be running while the DI scopes, the container and the temporary program-data directory are torn down. This risks races and errors during cleanup. Disposal should not start until the watcher has actually stopped.

Right now the constructor starts a background thread running Watch and keeps no reference to it. Dispose sets the volatile _done flag and then immediately disposes the scopes, disposes IoC.Container and deletes the _programData directory. Nothing waits for Watch to notice the flag. If the watcher is mid-iteration, it can hit a disposed container or a directory that is being deleted. That can cause exceptions on the background thread or an IOException from Directory.Delete if the watcher still holds files there. IsBackground only keeps the thread from blocking process exit; it does nothing for ordering within Dispose.

I'll keep the thread in a readonly field and Join it right after setting _done, before any teardown. Joining is simpler than adding a wait handle, since the flag already exists. The catch is that Join blocks until Watch returns. The Watch loop probably needs a look to make sure it checks _done often enough and never blocks indefinitely, or Dispose could hang. A test should dispose a job while the watcher is active and confirm Dispose returns and the temp directory is removed without errors.